When a test signal is run on the account screen and a match is found, the status label says something like "Señal Plantilla PLANTILLA COMERCIAL" or "Señal Estándar". This looks like part of a signal name, not a result, so operators can't tell at a glance that the lookup succeeded or where the match came from. The label should clearly say that the signal was found and then name its source. The "Señal no encontrada" message stays as it is. The signal-test checks should expect the new wording.

Right now the signal-test routine in frmAltadeCuentas builds a row for Grilla_prueba_senal and then sets encontrado.Text to "Señal " followed by r(0). Here r(0) is the origin description, such as "Estándar", "Personalizada de la cuenta" or "Plantilla PLANTILLA RESIDENCIAL". So the user sees "Señal Estándar", which reads like a signal called "Estándar" and not like a lookup that worked. The "Señal no encontrada" case doesn't have this problem, because its meaning is plain. I'll change the prefix for found signals to "Encontrada: " so the message states the outcome and then the source.

I'm only changing the prefix literal. I considered rewording the origin strings themselves, but the same r(0) value also fills the origin column of the grid, and the tests expect "Personalizada de la cuenta" and "Plantilla PLANTILLA COMERCIAL" unchanged in the second position. Changing them would affect more than the label. The "Señal no encontrada" text stays as it is. It is probably set in another branch, and the tests still expect it unchanged.

In SenalesHorariosTests, the first element of each found-row expectation captures the label text. All four found cases, the account-level custom signal, both template cases and the standard one, need "Encontrada: " in front of the origin. The origin column, event code, parameter, description, action, zone or user, restore code and restore action must stay identical. That shows only the label moved. The not-found case must still assert exactly "Señal no encontrada". Any other place that compares against the old "Señal " prefix probably needs a check too.